The Main script and a few neighbours are full of casts that do nothing: results of Instantiate cast back to the type they already have, float values cast to float, and the dog-averaging divisions casting the count to float. The casts add noise, draw redundant-cast warnings in the editor, and suggest type conversions that aren't happening, which makes the code harder to trust. I want these casts cleaned out across the affected scripts. Behaviour must not change, including the empty-pen averaging case that relies on NaN.

Right now Main spawns its walls, spotlight, X icon and dogs with calls like `Instantiate(wallPrefab) as GameObject` and `Instantiate(dogPrefab) as Dog`. The prefab fields are probably already typed as GameObject or Dog. If so, Unity's generic `Instantiate<T>` overload already returns that type, and the `as` cast only repeats it. The same happens in the dog script's `(GameObject) Instantiate (censorSpherePrefab)` and in `(Dog)main.dogs[...]`, where `dogs` is probably a `List<Dog>`. Before I drop each cast I'll confirm the declared type of that field. If a field were typed as a plain `Object`, the cast would be doing real work.

The float casts fall into two groups. `(float)G.FX_VOLUME` and `(float)Mathf.PI` are harmless. `Mathf.PI` is already a float, and if `FX_VOLUME` is an int it widens to float without help when passed as a float argument or divided by `2f`. So the pickup volume and the halved cry volume stay the same either way. In the percentage display, `(float)(target - num)` casts an expression that is already float, as long as `num` is a float, which the `/50f` easing strongly suggests.

The divisions by `dogs.Count` need the most care. The comment there says that with no dogs in the pen these are 0/0, and that the resulting NaN averages make `randomizeGene` fall back to its unbiased roll. That holds only if the division is floating-point. If `avgSize`, `avgBuild`, `avgHeight`, `avgColor` and `avgEar` are floats, then `float / int` promotes the count and 0f/0 still gives NaN. Removing the `(float)` is then a no-op. If any of them were an int, dropping the cast would turn the division into integer division: the averages would be truncated, and an empty pen would throw DivideByZeroException instead of producing NaN. So I need to check the declarations of those five locals before touching the divisions. The comment should stay, because the NaN path is the behaviour it describes.

I'm not going to rework these call sites, for example by switching to `GetComponent` after instantiating a GameObject, or by guarding the empty-pen division with an explicit count check. Both would change structure or behaviour, and the aim here is only to remove noise. The NaN fallback is deliberate according to the comment, and replacing it belongs in a separate change.

The same cleanup applies beyond Main: the `opponent` pick and the censor sphere spawn in the dog behaviour script, the smoothed percentage counter, and the sine ease-out in `spotlightEffect`. Each is the same kind of redundant cast. In each I'll check that the operand types really are what the cast names, so the expression's type and value stay the same.

For verification, the key checks are that the project still compiles with the same inferred types at each assignment, and that an empty pen still yields NaN averages, so new dogs still get unbiased genes instead of an exception. It's also worth checking that the pickup and cry sounds play at the same volumes, that model and herd dogs are still created as `Dog` instances with their components, and that the spotlight ease-out still reaches about 0.71 of the way at half time.